In the credit note (nota de crédito de venta) form, changing a detail row's unit of measure with no warehouse or no sales price list selected shows a warning. It then reprices the row anyway with an invalid id. The change should stop after the warning so the row stays untouched.

Right now, after the unit-of-measure lookup returns, the handler works out bodegaId from the selected emission point and listaVentaId from cboListasVenta. When either is not above zero it calls MessageBox.Show. Execution then falls through to the date validation and to _NotaCreditoVenta.AsignarUnidadMedida, which is passed the zero or invalid id. The warning is only advisory, and the row still gets repriced with bad inputs.

The fix is to return right after each warning. That way AsignarUnidadMedida only runs when both ids are valid, and it also skips Fecha.Get().Validar when the selection is missing. This matches the same edit in the other sales forms, in one of which a comment noting that the warnings do not return is being dropped. It still needs a check whether anything later in the handler, such as a grid refresh, expects to run on those paths. A test should confirm that with no warehouse, or no price list, selected, the row's unit and price do not change.